The RAG AI proxy integration fails in two ways. A JSON error body that has no "Value" field throws a null reference instead of reporting the proxy error. Streaming a successful response also disposes the caller's output stream when the writer is done. Error reporting should keep working for such bodies, and the caller's stream should stay open after streaming.

On the error path, when the response text looks like JSON, the code parses it with JObject.Parse and reads jsonHttpResponse["Value"].ToString(). If the proxy returns JSON without a "Value" property, the indexer yields null and the call throws. ProcessAIProxyError never sees the error and the caller gets an exception instead. I'll use a null-conditional and fall back to the original responseText, so the raw body still reaches ProcessAIProxyError. A test should send a JSON error body without "Value" and check that the error output is still built from the raw text.

On the success path, the StreamWriter wraps outputStream inside a using block. That disposes the writer, and with it the caller's stream, when streaming ends. Callers probably still need that stream, for example to flush or read it back. I'll use the constructor overload with leaveOpen set to true. It also takes an encoding, so I'll give UTF-8 without a BOM, with the flag that throws on invalid bytes set to true. The 1024 buffer size only fills a required parameter. A test should check that outputStream is still usable after the call and that it starts with no BOM.